The display control code spells out full namespaces, such as System.IO.Ports.SerialPort, System.Text.Encoding and System.Windows.Application, in places where short names would do. This adds noise and makes the code harder to read. It should read cleanly with short type names and behave exactly as it does now.

In Window_Loaded the port list comes from System.IO.Ports.SerialPort.GetPortNames(). When each character of tbText is sent, byte 3 of the frame is filled from System.Text.Encoding.ASCII.GetBytes. The App class derives from System.Windows.Application even though that file already has a using for System.Windows. Each of these types can be written by its short name. This is readability cleanup only. The bytes sent, the port enumeration and the colour index logic stay the same.

Writing the short names only compiles if the matching using directives are present. I still need to check that this file imports System.IO.Ports and System.Text, and add them if not. I also need to rule out any ambiguity. A local Encoding or Application symbol, or a WPF type with the same name, would break the build or bind to the wrong type. A build plus a quick check that the port list and the sent frames are unchanged covers it. No new behaviour needs testing.